In the transmitter handling code, the local variable names in the removed-message and state-update handlers look copied from the emitter code. A TransmitterRemovedMessage is held in `erm`, a TransmitterStateMessage in `esm`, and the looked-up ReflectedTransmitter in `ent`. These names suggest emitters or entities, which misleads anyone reading or debugging the transmitter path. The wanted outcome is names that match the types they hold, consistent with the sibling manager classes, and no change in behavior.

Right now `handleTransmitterRemovedMessage` casts the incoming Message to TransmitterRemovedMessage as `erm`. It builds a TransmitterIdentifier from `hostGlobalIdentifier` and `embeddedIndex` and looks it up in `myTransmitters` into `ent`. If found, it fires `entityRemoved(ent)` and removes the key, then does the same lookup and removal against `myUnprocessedTransmitters`. `handleTransmitterUpdatedMessage` holds its TransmitterStateMessage as `esm`. It either updates an existing `tran` or builds a new ReflectedTransmitter from `esm`, then calls `update` and `discoverTransmitter`. The code works. The trouble is that `erm`, `esm` and `ent` read as "emitter removed message", "emitter state message" and "entity". They probably came in when this handler was cloned from the emitter one.

I'm renaming rather than restructuring. The same cleanup is going through the emitter, receiver, beam and IFF managers, where names are becoming `erm`, `rrm`, `brm`, `irm`, `idm` and `ism`. So here I'll use `trm` for the removed message and `tsm` for the state message. For the looked-up object I'll use `tran`, because the update handler already uses that name for its ReflectedTransmitter and both handlers then read alike. The `entityRemoved` event keeps its name. It is part of the class's surface, and renaming it would reach into subscribers. The comment "info tran" stays as it is too.

Each rename has to cover every use inside the method, including the `out` arguments to both TryGetValue calls and both `update` calls, or the code won't compile. The names are local, so nothing outside these methods changes. No new test is needed. The existing behavior should hold: a removed message fires the removal event at most once and removes its key from both dictionaries, and an update message either updates an existing transmitter or creates and discovers a new one.